Message data fields such as entity ids, resource ids and pet ids are still cast by hand (to long or int) wherever they are compared with actor ids or used as config lookup keys. These casts clutter the code and can silently truncate or mismatch ids. Lookups and comparisons should use the fields as they are.

In this file the actor appear lookup compares ActorAppearList[i].entityid with actorid through a long cast. The remote player setup passes playerAttr.ResID through an int cast to both onlineGamePlayer.FindTeamMember and CsvLoader.GetRecordCard. These casts probably exist because the message field types once differed from the id and key types. The same pattern shows up in many other call sites: petid, itemid, mapid, viplevel and the boss hp. The message field types are probably being aligned with the lookup signatures, so I am dropping the casts everywhere together rather than adding overloads or keeping conversions. That way the compiler flags any site where the types still disagree, instead of a cast hiding it. The comment above the entityid comparison still talks about a long cast, so it needs a look.

The edge case is narrowing. If ResID or entityid is still wider than the parameter, removing the cast should fail to compile instead of truncating quietly, so a clean build over all files is the first check. Tests should pin down that an appearing actor is found by its actorid, including large ids. They should also confirm that a remote player's team member and Card record resolve from ResID exactly as before.